When stopping a scheduled run fails, for example because the server is unreachable or the call throws, the gRPC channel to the RTS server is never shut down. The channel should always be closed, whether the stop-scheduled-run call succeeds or fails, so a failed call does not leave the connection hanging.

Right now the command builds a channel with RtsServerChannel, creates the client, calls StopScheduledRun synchronously, and only then awaits channel.ShutdownAsync(). If creating the client or making the call throws an RpcException or anything else, control skips the shutdown and the channel stays open. The exception should still propagate to whatever handles it further up, so I won't catch it here; the only fix is making sure the cleanup runs.

I'll declare the reply before a try block, put client creation and the StopScheduledRun call inside it, and await the shutdown in a finally. The return of ReplyMessage and ReplyStatus stays after the block, and reply is always assigned on a normal exit. A using block doesn't fit because the shutdown is async and the channel is probably not disposable here, so try/finally is the straightforward choice. Other commands that use the same pattern probably need the same treatment and are worth a look. A test should check that the channel shuts down when the call throws, and that the exception still reaches the caller.